This grid control has several local variables whose names mislead the reader. Some carry a stray numeric suffix for no reason: headerHeight1 in the header-height calculation, and oldItems1 and newItems1 in the data-source change handler. In the cell-border painting code, the value returned by GetBorderLine is called brush, but it is a set of four Pens (Left, Top, Right, Bottom) that the using block disposes. Anyone maintaining the painting or binding logic should be able to read what each variable holds. Behaviour must stay exactly as it is.

The header sizing code works out the height as the measured text height plus 7 plus the top and bottom padding of ColumnHeadersDefaultCellStyle. It assigns that to ColumnHeadersHeight only when the value differs, and any exception is swallowed. The local that holds this value is headerHeight1, and no headerHeight exists beside it in that block. The suffix therefore tells the reader nothing and hints at a second value that isn't there. The data-source handler has the same problem. It detaches PreListChanged and PostListChanged from the old IExtBindingList, stores DataSource in _oldSource, and then attaches the handlers to the new list, using the locals oldItems1 and newItems1. The old/new distinction is already in the names, so the "1" is noise.

The naming in the border painting matters more. GetBorderLine returns an object with Left, Top, Right and Bottom members. Each member has a Width and a Color and is passed straight to Graphics.DrawLine, so they are pens. The comment above the call already says GetBorderLine returns new Pens that the using block disposes, and that an override must not return shared Pens. The local is still called brush. There is also a real brush nearby, borderLineBrush, which is passed into GetBorderLine, and bBrush, the LinearGradientBrush used for the header fade. A reader can easily mix these up and think the brush is what gets disposed. I'm going to call the local borderPens, so the name says what the object is and matches the comment about disposal.

I'll keep this to renaming locals. The other option the code suggests is to tidy nearby oddities while I'm here. One is the non-short-circuit & in "e.ColumnIndex > -1 & e.RowIndex > -1". Another is how the gradient endpoints are computed from p3 times 1.5. Changing either one could affect painting, and this work is meant to leave behaviour untouched. They can be looked at on their own later. The same goes for the swallowed exception around ColumnHeadersHeight: it is deliberate and has a comment, so I leave it.

I need to check scope so the new names don't clash. headerHeight must not already be declared in the enclosing method. oldItems and newItems must not clash with a field or another local in OnDataSourceChanged, and they sit in separate if blocks. borderPens must be unique within the cell-painting handler. The inner using blocks declare bBrush and bPen, and neither collides. Every use of brush has to move over: the four width checks and draws for body cells, the header bottom line, the row-header right line, and the two Color reads that feed the gradient brushes. If I miss one, it won't compile, because brush is no longer declared, so the compiler covers that part.

Related cleanup in the sibling grid view follows the same idea. A middle-column index variable is being given a readable name, and redundant (bool) casts are being dropped from UIPropertyMetadata defaults. None of that touches this file, so nothing here depends on it.

Testing has to confirm that nothing changed. The build must succeed with no remaining references to the old names. A binding test should swap DataSource between two IExtBindingList instances and check that events from the first list no longer reach PreListChanged or PostListChanged handling and events from the second list do. For painting, rendering a grid with a header row, row headers and a few selected cells, and then comparing the output with a bitmap taken before the rename, shows that the borders and gradients are unchanged.